Several gameplay bugs need fixing, and the main-game tests must cover them. When an enemy shoots, the camera shakes, but the enemy's after-shake handler never runs: nothing is logged and the camera is never put back where it was. The enemy sprite sheet never shows its last frame (11) before it starts over at frame 1, so the loop is one frame short. The tests should pin both behaviours down. The whole-game run should still reach the end and return to the menu. A wrong shake ending leaves the view displaced for the rest of the fight.

In Enemy, the shoot path stores beforeShakeCameraPosition and then starts iTween.ShakePosition on Camera.main.gameObject, passing "oncomplete", "afterShake" and no target. iTween calls the oncomplete method on the object it is animating unless it is told otherwise. So the message goes to the camera, which has no afterShake, and the enemy's afterShake never runs. That handler is where the enemy logs "Allo" and puts the camera back at the stored position. The fix I want is to pass "oncompletetarget" as the enemy's own gameObject. The other option is a helper on the camera that forwards the call, but that spreads the logic over two objects when the enemy already owns both the saved position and the handler.

In the main-game test that follows Lizard1 shooting, I add an ordering check: "[anim] Visual Enemy1_Shoot" must come before "[log] Allo". The plain Assert.Contains checks around it do not prove that afterShake ran, or that it ran after the shot, and Before does. I keep the existing checks on the heart material and the "Lives : 4 / 5" text as they are.

For the sprite sheet, the test steps the sheet by hand. It resumes, then takes screens two frames apart. Frames are numbered from 1 in a 4 by 4 grid: frame 2 sits at uv 0.25,0.75, frame 3 at 0.50,0.75, and frame 7 at 0.50,0.50. By that layout frame 11 is at 0.50,0.25 and frame 1 at 0.00,0.75. The current playback wraps back to frame 1 without ever showing 11, which is probably an off-by-one in the wrap comparison in the sheet code. I still need to look at that code to find the exact condition. In the test, after the existing two screens I add "frames 16", a screen, "frames 2" and another screen. I assert frame 11 on the first new screen and frame 1 on the one after it. The GoToFrameAndStop 7 screen then moves from index 3 to index 5.

Adding frames has knock-on effects in the same test. The top-mesh checks for Lizard1 and Lizard2 (Lizard_top_Shoot and Riflezard_top_Shoot) move to s[5] with the frame-7 screen. The sky keeps scrolling during the extra frames, so its final uv is now 0.22 instead of 0.21. The s[0] checks on the camera pose, the symbol billboard and the starting sky uv of 0.18 stay as they are.

In the whole-game run, J20, the tap after "wait 10" changes from 501 158 to 432 235. Probably a control the player must hit at that point is now laid out somewhere else. The shop test's register-form taps move as well, so layout is clearly changing alongside. I need to confirm that 432 235 lands on the intended control, and that the chapter audio ordering and the final screens still hold.

Other fixes land at the same time. They include null guards on legs, a Randomize range that can now pick index 0, and BossEnemy scores that add up instead of being overwritten. This test file does not check them directly, beyond J20 still getting through the boss. The point of this file is to fix three facts: afterShake runs on the enemy after the shoot animation, the sheet shows frame 11 and then frame 1, and the full run still reaches the end.